The resource-lookup helper has moved, so every place that looks up a localized message has to use it under its new name. In this class the member-does-not-exist message lookup still calls the old one. While here, the loop that deletes commands should type its loop variable.

In AddInUtilities, memberDoesNotExistErrorString is built by looking up NameOf(MemberDoesNotExistError) in My.Resources, with the constant itself as the fallback when the lookup gives Nothing. The lookup goes through ResourcesUtilities.GetString. The other files now call ResourcesExtensions.TryGetString with the same arguments: resource manager, key and culture. So I switch this call to that name and leave the If fallback and the trace path after it as they are. I still need to check that TryGetString returns Nothing rather than throwing when a key is missing, because the fallback depends on it. I also need to check that ResourcesExtensions resolves here without a new Imports.

Separately, the For Each over commands declares no type for command. I give it As Integer, so the variable is typed explicitly and does not rely on type inference. Before I do, I should confirm that commands really holds integers, otherwise the loop would convert each element or fail on it. A test should cover two cases. First, a missing resource key still produces the constant text in the trace, and the function still returns False. Second, one missing command does not stop the remaining commands from being deleted.